When EXEPARFILE.exe cannot write the MACRO input file, or cannot start the model, it writes the error to the error log but still exits with 0. After an input-file failure it even goes on to launch the model on stale or missing input. Callers cannot tell from the exit code that the run failed. A failure in either step should be logged as it is today, should keep the model from being launched, and should give a non-zero exit code (-1).

Right now the program calls m_sim.WriteIndump on path\indump.tmp inside a try block. If that throws, the catch writes "Failed to write MACRO input file" to errfilename and clears the project error, and nothing else. Execution falls through to the next try, which calls Interaction.Shell on Macro52Model.exe, so the model starts anyway. The existing comment says outright that the exit code stays 0. The Shell catch has the same problem: it logs "Failed to start the simulation" and leaves result alone.

I want each catch to set result = -1 and to wrap the Shell call in a check on result == 0. That way a failed input write skips the launch. A flag works better here than returning early from the first catch, because the cleanup try block that follows should still run in every case, and the shared result variable is probably what the method already returns. I also need to change the comment about the write failure so it says the model is not started and the exit code is -1. I should make sure result really starts at 0 before this block. Otherwise the new guard would never launch the model.

A test should cover both failure paths. For the input file, it can make indump.tmp a directory so the write throws. For the model, it can put a non-executable Macro52Model.exe in place. In both cases the test checks that the matching message appears in run.err and that the process exit code is 255, which is how -1 shows up as an exit status.